Two places in the test code build a throwaway plugin folder holding a data file: the World constructor, and the test that checks a missing or broken data file is reported and leaves the domains empty. That duplicated setup can drift apart. I want one shared way to get a plugin location backed by a given data file, or by no data file at all, so both callers stay consistent.

Right now the World constructor, when given dataJson, creates a temp subdirectory, writes the JSON as FroggyConfig.DataFileName there, and points FroggyConfig at a fake FroggyMod2026.dll in that folder. Otherwise it uses Plugin.Info.Location. The DataFile_MissingOrBroken test repeats nearly the same steps. The one difference is that it also has to handle a null json, meaning an empty folder with no data file, to test the missing-file case. I'll pull this into a public static World.Location(dataJson). It always makes a fresh temp folder, writes the file only when dataJson is not null, and returns the dll path in that folder.

The constructor keeps its own choice: a null dataJson still means the real plugin location, not an empty folder. So it calls Location only when dataJson is not null. The test then calls World.Location(json) directly. It gets the expected data file path from Path.GetDirectoryName of the returned location, so its message check still matches the path that gets logged. I'll also drop its explicit Assert.NotNull(World.Plugin), since neither the old nor the new setup uses that value. The test should still cover both the null case and the truncated JSON case.